The test helper that opens the main window and starts a new exercise carries its own full copy of the harness logic. That logic covers the STA thread, the timer that handles modal dialogs, the save and restore of MyVars.MainGUI, and rethrowing errors on the calling thread. The editor test helper already has nearly the same logic. Having two copies means a fix to one can miss the other. This helper should reuse the shared harness and keep its current behaviour: it records dialog messages, answers dialogs through Answer, and resets Answer afterwards.

Right now Run in this helper builds the whole harness itself. It creates a thread set to ApartmentState.STA and saves MyVars.MainGUI. It creates a 100 ms WinForms timer that walks every visible modal form, logs its title and label texts into Messages, and sets the DialogResult from the AcceptButton or OK unless Answer handles the form. It then shows a new MainView, starts the timer, clicks btnStartExerciseNew, and calls the test. In finally it stops the timer, clears Answer, disposes the window and restores MainGUI. After the thread finishes, the caller rethrows any captured exception through ExceptionDispatchInfo. The editor helper does the same, with only three differences: how it handles a dialog, what the test body does, and which static it clears.

So I am factoring that shared skeleton into RunMainView in the editor helper. It takes a per-dialog callback, a test callback that receives the MainView, and a reset action. This file then passes its dialog handling, the click on btnStartExerciseNew followed by DoEvents and the test, and () => Answer = null. I could have made the dialog policy a parameter or a flag instead, but callbacks keep each helper's own policy in its own file. With callbacks the harness does not need to know about Messages, Answer, Dialogs or Closed.

One detail matters. Messages.Clear() used to run inside the try on the worker thread. It now runs on the calling thread before the harness starts. That is fine, because Messages is cleared before any dialog can be logged either way. The reset has to stay in finally so Answer never carries over into the next test, even after a failure. Once this is done, the Threading and ExceptionServices usings are no longer needed here. Tests should check that a dialog raised during the exercise start is still logged and closed. They should also check that an exception thrown by the test still reaches the caller, and that Answer is null afterwards.